When I open the Add VLAN dialog and accept it without changing anything, the channel the dialog starts with is not reliably the first channel. Accepting the defaults should create a VLAN on the first channel, with the lowest free identifier, and it should then show up under that channel in the network stack tree. The existing test skips the dialog, so nothing covers this path.

In the AddVlanDialog setup, after binding mChannels as the DataSource of mChannel_txt, the code assigns SelectedItem = 1. The list holds channel objects, so the integer 1 is not one of its items. The assignment probably does nothing useful, or leaves the selection somewhere other than intended. Meanwhile mVlan is already built from channels[0]. The intent is clearly to start on the first entry, so I'll use SelectedIndex = 0. That matches how mVlanPrio_txt is set just below and is a real position in the list. Picking the item by reference would also work, but it is needlessly indirect. The lowest-free-identifier logic that follows stays as it is, so on an empty configuration it should propose 1.

The current test, Vlans_AddedAndRemoved_FollowInTheTree, builds a VLAN by hand and calls dialog.AddVlan. That never exercises this dialog. I'll rewrite it to select a node, take its page, and invoke OnAddVlan. The dialog is modal, so a WinForms Timer has to find the open AddVlanDialog among Application.OpenForms and click mOK_Btn. The test should pin down three things: the VLAN lands on Channels[0], its Identifier is 1, and the node under root.Nodes[2] reads "VLAN 1.1". Removal should still empty that node.